Several forms fetch their user-facing messages through a static helper chain with an unreadable name, which makes every error path hard to follow and review. I want those lookups written in a readable form across the forms, with every message unchanged.

In this Utils form, two catch blocks report failures through ManageOne.Tools.ShowError. Each passes a string fetched by numeric id, 117780 and 117820, from NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW. The id is the only part that carries meaning, and the rest of the call hides what it does. I will route both calls through StringTable.Get and add a using for ManageOne.Runtime. The ids stay exactly the same, so each message should resolve to the same text as before. I am not adding a second lookup path or inlining literals, because the other forms move to the same accessor.

The new using brings in a namespace whose root is also called ManageOne. Inside Norsalia.ManageOne.Utils, the qualified name ManageOne.Tools should still resolve through the enclosing Norsalia namespace, but I need to confirm the build has no ambiguity. The same substitution goes into LinkmanImportForm, the sheet-loading code and TextEncodeForm. Those files also pick up Integrity.Check and Startup.InitRuntime, and each call should keep the argument and effect it had before. A test should show that each id still produces identical message text, including when these two catch paths run.